In the cable sales quote lookup, a factor row with a blank model but a specific voltage grade falls through the ranking expression and gets no priority. Where it lands in the ordering then depends on how the database sorts nulls. Such rows should rank below model-specific rows but above fully generic rows, so the most specific factor wins.

The query builds a PX column with a CASE over XLXSBJDYZZE_XLXHID (model) and XLXSBJDYZZE_DYDJID (grade). Model and grade both set gives 1, model set with grade blank gives 2, and both blank gives 3. The fourth combination, blank model with a set grade, matches no branch and yields null. Its position among the candidates is then left to how the database sorts nulls. A null can sort first and beat a more specific row, or sort last and lose to the generic fallback.

I'm adding an explicit branch for that combination with rank 3 and moving the fully generic case to 4. That keeps the order "most specific first" without adding an ELSE. A catch-all ELSE would hide any row that fits none of the four branches, for example a null id instead of a blank. I should check how the ORDER BY and any code that reads PX use these values, in case the old 3 is hard-coded somewhere. A test should seed all four combinations for one factor and assert that the blank-model, set-grade row is picked only when no model-specific row exists, and that it wins over the generic row.